The GvgEvent top screen checks whether a guild skipped entry by comparing against an entry-status type name that no longer matches what the model's EntryStatus uses. Other GvgEvent screens spell the status differently again. The "not entered" checks should compile and agree everywhere, so non-entered guilds get the right layout.

In this view, two branches decide whether to use the not-entered layout. One is for the preliminary battle and one is for the final battle. Each fires when the guild feature is unreleased, when there is no guild affiliation, or when gvgEventTopModel.EntryStatus equals GvgEventEntryStatusType.NotEntry. Elsewhere the same idea is written as GvgEventEntryStatusEnum.Unable or GvgEventEntryStatus.Notentry. So the entry status has drifted across several names, and this file compares against one that probably does not match EntryStatus's actual type. I will point both comparisons at GvgEventEntryStatus.NotEntry, the single enum the other GvgEvent files are being moved onto. I will not add aliases or casts, because keeping one canonical enum is what stops this drift from coming back.

The behaviour I want is unchanged. A guild that did not enter still gets SetUIForNotEntry in both the preliminary and final views. The unreleased and no-guild paths are not touched. The related controller's Self ranking case is moving from Unable to NotEntry. Whether "unable" and "not entered" really mean the same thing still needs a look. A test should confirm that an affiliated, released guild with EntryStatus NotEntry hits the not-entry layout in both views, and that other statuses do not.